Each unit-formatting helper in the DarkSky struct (temperature, precipitation rate, snow accumulation, wind speed, pressure, visibility) switches on WeatherData.flags.units and repeats the raw strings "us", "uk2", "ca" and "si" in its own case labels. A typo in any copy would quietly fall through to the default branch and show the wrong unit label. The unit-system codes should be written in one place so every helper checks against the same values and stays consistent if the set of codes changes.

Today every formatter in DarkSky switches on WeatherData.flags.units with literal case labels. The temperature, precipitation, snow and pressure helpers treat "us" on its own and group "uk2", "ca" and "si" with default. Wind speed groups "us" with "uk2" for mi/h, gives "ca" km/h, and sends "si" and default to m/s. Visibility groups "us" and "uk2" for miles and "ca", "si" and default for km. The same four literals appear in six switches. A misspelled case label still compiles and simply never matches, so the value would drop to default and get the metric label with no warning.

I plan to declare named constants UnitUs, UnitUk2, UnitCa and UnitSi on the struct, holding the existing code strings, and use them in every case label. They must be const, not static readonly, because C# case labels need compile-time constants. I considered an enum, but flags.units is probably a string from the deserialized response, so an enum would need a parsing step and a decision about unknown values. That is more change than this cleanup needs. Named string constants keep the switches exactly as they are and only remove the duplicated literals.

Behaviour should not change. Each case keeps its grouping, and default still covers unknown or missing unit codes exactly as before. The constants need to sit within the struct where these methods can reach them, and I should check the rest of the file for other raw uses of these codes, such as where a request builds its units parameter. A test should run each formatter with all four codes plus an unknown one and pin the labels: °F/°C, in/h/mm/h, in/cm, mi/h/km/h/m/s, mbar/hPa and mi/km, with "uk2" giving miles for wind and visibility.